The detail-line date range in report variables, such as "2024 January 1 - 2024 January 31", takes its end date from whatever the date helper does when no start/end choice is passed. Every caller should state which end of the range it wants, so the report always shows the correct end date.

In the date range case, the code formats two dates from `_utility.DetailLineDate` and joins them with `FormatRange`. The first call passes `true` and gets the start of the range, as the comment says. The second call passes only `detailLineOption`, so the end date depends on the helper's default for that flag. That is probably `false` today, but I need to check it in the helper. Nothing at this call site states that the end date is wanted. If the default changes, or the parameter stops being optional, the range could quietly show the same date twice or fail to build.

The fix is to pass `false` in the second call, so both calls say which end they want. I could rename the argument or add a separate end-date method, but passing the flag keeps the call in line with the first one. I still need to look for other callers of `DetailLineDate` that rely on the default and update them the same way. A test should check that a January range shows January 1 as the start and January 31 as the end, in that order.